Each test class keeps its own hand-written list of game statics to clear between tests. The lists overlap, are easy to leave incomplete, and any new test class has to copy one. Every test should start with statics as in a fresh process, without per-class bookkeeping.

Right now MonsterTests implements IDisposable only so its Dispose can clear a handful of statics: MoveTrigger.isMoving, 惡鯊登場設定.登場ing, 惡鯊吼叫.叫ing, 節奏系統_變小anim.combo加成倍率 and MajorityBattleBGMCtrl.counterBeHitMonSterCount. PlayerTests and StoryTests each have a similar list of their own, and combo加成倍率 is reset in two of them. The StoryTests comment states the cause: the engine reset keeps statics. So any static a class forgets leaks into later tests and makes results depend on test order. I plan to drop these per-class lists and have the shared reset that runs between tests restore game statics itself. I still need to check that reset code and move the work there, so the classes need no constructor or Dispose.

The catch is initial values. Several statics do not start at default: combo加成倍率 at 1, 技能2_集氣.SetRate at 5, Skill2_集氣 at 1, and FadeText.fadeTx at string.Empty. The shared reset probably has to restore each field's declared starting value, not zero it. A test should set a few of these, run the reset, and check they are back at their starting values. The suites should also pass in any order.